Several world and audio behaviours misbehave. Once an orbiting camera reaches its offset point it never moves again, even when the target later drifts far away. Finishing a level leaves the whole game muted. A SoundHelper that is meant to switch the audio listener on sets the volume to zero instead, and one that does not search for audio sources can fail in Start. The camera should keep up with its target, and sound should stay audible when it is enabled.

In CamRotate, movement depends on MoveObject and !isReached. After the first arrival the camera freezes, so a larger Offset or a moving target leaves it behind. I'll let it resume when GetAgentDistanceFromTarget() exceeds MaxDistance. I prefer that to clearing isReached, because the camera still rests once it is close. Onload sets AudioListener.volume to 0 on level completion and nothing shown restores it, so I'm removing that line. SoundHelper writes 0 to the listener in the branch that should turn it on, and its audioSources array starts out null when FindAutoaudio is false. An empty array avoids that null. Whether other code mutes the listener still needs a look.

In this world test I'll pin each case. The follower is set to rotate about Vector3.up at speed 90. After one second it should reach (-1, 2, 0), which probably means a quarter turn around its pivot. Setting the orbit Offset to (0, 0, 10) and waiting should put the camera at target minus Offset. A fresh SoundHelper with EffectOnAudioListner set and FindAutoaudio off should leave AudioListener.volume at 1 when music plays and 0 otherwise.